The S3 storage provider has several rough edges. Listing files or subdirectories under a prefix returns only the first page S3 hands back, so a folder with more than 1000 entries comes back silently truncated. Two callers that touch the client at the same moment on first use can each build one, and the loser is never disposed. The custom certificate check overrides more than chain problems: a host-name mismatch or a missing certificate can also be accepted. Configuration loading also watches appsettings.json for changes it never uses. I want complete listings and tighter client and certificate handling.

Today GetFilesAsync and GetDirectoriesAsync each send a single ListObjectsV2Async request and return what comes back. The files method copies the keys from response.S3Objects. The directories method returns response.CommonPrefixes directly. One response holds at most one page of 1000 entries, and the rest sit behind a continuation token that nobody follows. Any prefix with more entries than that is cut short, and the caller gets no sign of it. I want both methods to loop. Each pass sends the request, gathers the keys or prefixes, copies NextContinuationToken into listRequest.ContinuationToken, and repeats while IsTruncated holds. For directories I gather into a new list across pages instead of handing back the SDK collection. The Delimiter "/" behaviour and the trailing slash on prefixes stay as they are.

The S3Client getter builds an AmazonS3Client lazily and assigns it to _s3Client with a plain store. If two threads make the first call together, both build a client, the second store overwrites the first, and the overwritten client leaks. A lock around the whole creation would also work, but the getter already has everything it needs, and an extra client is cheap. So I publish with Interlocked.CompareExchange against null. The thread that loses disposes its own client, and both return whatever is in _s3Client.

CustomS3CertificateValidator accepts straight away when sslPolicyErrors is None. Otherwise it goes on to build a chain with the configured certificates and match by thumbprint, whatever the error flags say. That means a name mismatch or a missing remote certificate could still pass once the chain check succeeds. The configured certificates exist only to stand in for an unknown root, so the override should apply only when the error is exactly RemoteCertificateChainErrors. Any other value, alone or combined with others, is rejected before the chain work starts. Comparing for equality, not testing a flag, is deliberate: combined errors must fail.

Configuration loading calls AddJsonFile("appsettings.json") with reloadOnChange true. This code reads the values once and never subscribes to changes. The watcher probably only costs a file-system handle each time the configuration is built, so I turn it off. Whether anything else relies on live reload of this builder still needs a quick look.

Other providers are being tidied alongside this. Minio rewinds the stream before PutAsync and lets an empty path list the bucket root, and the Google Cloud provider disposes its client. The shared test should cover the S3 side. It writes 1001 objects under "many/" plus one under "many/z/" and asserts that GetFilesAsync("many/") returns 1001 keys. That figure is past a single page, so the count only comes out right if the loop follows the token. The same test asserts that GetDirectoriesAsync("many/") returns exactly "many/z/". The certificate and client-race changes are harder to exercise against a local endpoint, so I rely on review for those.